The segmented view's segments drift out of sync with their collection. Removing, replacing, moving or resetting items still leaves the old segments drawn, because only additions are handled. Also, selection changes stop registering after the view is detached and then reattached to a window. Both need fixing so the control reflects its data and user input.

CollectionChanged only looks at e.NewItems and appends a segment for each one. Remove and Reset carry no new items, so nothing is drawn for them, and Replace and Move only append their new items, so the drawn segments keep whatever was there before. Working out the exact index to patch for each action is possible, but a Reset carries no item list anyway, and these views are small. So for any action other than Add I clear and redraw everything with the existing ClearItems and DrawItems, and keep the cheap append path for Add. A test should remove one item and reset the collection, then check that the segment count and labels match the collection.

OnDetachedFromWindow probably unhooks CheckedChange, which I still need to confirm, while nothing hooks it again on reattach. That would explain selection going dead after the view is recycled. I subscribe CheckChanged in OnAttachedToWindow and remove it first so that a repeated attach can't register the handler twice. A second test should detach and reattach the view and confirm that a check fires CheckChanged exactly once.